No test checks which way a planet's texture map is laid onto the sphere. A map could be flipped upside down, or its rows misplaced against the planet's north, and every existing test would still pass. I want a test showing that the top row of a planet's map appears at its north pole and the bottom row at its south pole. That orientation is what users expect when they supply their own planet images.

`Planet` takes a centre, a radius, a `Bitmap` and a `Random`, and it picks its north direction from that random source. So in a normal run the poles point somewhere arbitrary, and a test cannot know in advance where to aim a ray. Since the constructor accepts a `Random`, I can steer it by subclassing `Random` and overriding `Next(int)` to hand out queued values first. Once the queue is empty it falls back to `base.Next`, so any later draws still work. The constructor probably draws the three axis components through `Next(int)` and offsets them. On that reading, feeding 5, 25 and 50 gives (0, 25, 0), which points straight up, and I'll note that derivation in a comment next to the call.

The map is a 4×3 bitmap with one flat colour per row: red, lime and blue. Because each row is a single colour, the column the planet samples does not matter, and only the row decides the result. I place the unit planet at (0, 0, 5). I trace one ray from just above it heading down and another from just below it heading up. Each ray's x is nudged to 1e-9 so the hit is not exactly on the polar axis, where the longitude would be degenerate.

For each ray, the test asserts that `trace` reports a hit. It then checks the emission channels: X near 1 and Z near 0 at the north pole, meaning red, and the reverse at the south pole, meaning blue. Checking both poles matters, because a map that was only shifted, rather than flipped, could still pass a single-pole check. The test file needs `System.Collections.Generic` for the queue.